When a consumption charge (gasto especial de consumo) is assigned to a billing run through the transactional update and the transaction is executed, the saved row seems to lose its start and end dates, consumption type and unit filter. Assigning it directly keeps those fields. Invoices read these fields, so a charge attached inside a transaction would bill wrongly or not at all. Both ways of putting a charge into a run should leave its period, type and units unchanged, and the test for job 74 should cover both.

The J74 test today only covers the direct route. It creates a charge with period 01/01/2024–31/12/2024, type "contadores" and units "12", calls SetFacturacionGastoEspecial, and checks the row. The transactional route is different. It builds a fresh GastoEspecialConsumo, sets the transaction number, calls SetId with the id, and then sets the account, description, name and, probably, the billing run. As far as I can tell, SetId only stamps the key. The object's date, type and unit fields stay empty, and when EjecutaTransaccion writes the object back, those columns are probably overwritten with blanks.

The fix I have in mind is to call LoadGastoEspecialConsumo in place of SetId. That reads the existing row first, and then only the fields passed in get changed. The other option would be to widen UpdateGastoEspecialConsumoTransaccion so callers pass dates, type and units too. That pushes knowledge onto every caller, and a caller that forgets a field would still wipe it. Loading also fails for an id that doesn't exist, and the existing `exito &&` chain already stops on that failure. I should check whether other transactional update methods in the managers have the same SetId pattern.

For the test, I'll open a transaction with AddTransaccion and create a second charge with the same attributes. I'll update it through UpdateGastoEspecialConsumoTransaccion with account 6200, the same name it was created with, empty description, the run f and the transaction, then run EjecutaTransaccion. After that, both rows must read "01/01/2024 31/12/2024 contadores 12 " followed by f. I'll compare them together as an array so that one failure shows both rows.